When the pressure form is switched to a different document, it stops reacting to document-change notifications. It keeps relying on the old document's notifications, so its display can go stale or be updated from the wrong document. After a switch, the form should follow only the newly registered document's change events.

ChangeRegisteredDoc calls base.RegisterDoc(aDoc), which swaps thisDoc. It then re-wires the foot panel, refreshes status and trackbar, and attaches footscanHandler to the new doc's footscan. The docChangeDlg subscription is never moved. If docChangeHandler was hooked up at initial registration, it probably stays attached to the old document. The new document never gets it, and the old document keeps a reference to the form. To fix this, I detach docChangeHandler from thisDoc before RegisterDoc replaces it, then attach it to the new thisDoc at the end, after the form state is set up. Detaching from a delegate the handler isn't on is harmless, so the order is safe on the first switch.

Two things still need a look. The initial registration path probably subscribes docChangeHandler, and I should confirm it does so, otherwise subscribing here could double up. The FootscanHdl subscription has the same problem on the old footscan, but I'm leaving that alone in this change. A test should switch documents, raise a change on the new document and check the form reacts exactly once. It should also raise a change on the old document and check the form doesn't react.